When a passenger the group was about to pick up dies, the group can keep chasing that dead person as its pending pickup. Separately, strangers who don't need a ride are being picked as pickup candidates. Dead or ride-less people should never be targeted for pickup.

ReportVacatedSeat currently removes the dead person from _registeredPassengers and _fallenComrades. It never checks JerkToPickup, though. If the dead person was the pending pickup, that reference stays set, and the group probably keeps driving toward a corpse. The fix is to clear JerkToPickup when it equals the dead person. I only null it on a match, so a pickup aimed at someone else is left alone.

The candidate scan over sp.PedDict.Keys only checks p.Membership == null before the relationship test. Its comment says DetermineTarget also requires NeedsRide. I'd rather filter on NeedsRide at the source, so unneeded strangers never enter the candidate set, instead of relying on a later check. A test should kill the current JerkToPickup and assert it becomes null. It should also confirm that an unattached stranger with NeedsRide false never becomes a candidate.